This part of frmMivimextion no longer matches the rest of the project. The controls library is now MideVo_Controls, point codes are unified on Neubestimmung, and callers index coordinates as Koordinatensatz(PNR). It needs bringing into line so the project builds and behaves consistently.

Today the file imports GeoInt_Controls. The other forms already inherit from MideVo_Controls.Form and use ItemLink_MideVo, so I switch the import to MideVo_Controls. In the loop over _Polarpunkte, the Select Case matches Bestimmung, Hauptpunkt and Neubestimmung. Elsewhere the point-code checks now test for Neubestimmung where they used Neupunkt, Punkt or keine_Punktcode_angegeben. The Bestimmung and Hauptpunkt members probably no longer exist, or are no longer meant, so here too the branch should match only Neubestimmung. The comparison with PNR_ursprung inside the branch stays as it is.

The default indexer Koordinaten_zu_PNR gets renamed to Koordinatensatz because Neuer_Punkt.Koordinatensatz(PNR) is already called elsewhere. Being the default property, plain indexing keeps working. Any explicit calls to the old name still need a search. Its documented behaviour stays: an unknown PNR yields an unstored new object. A test should confirm that a polar point coded Neubestimmung with a matching PNR is still picked up, and that lookup by the renamed indexer returns the stored coordinates.